The fake trading API lets a StockCur subscription fire Received only once, when Subscribe is called. Orders placed afterwards for the same code never reach subscribers, and Unsubscribe has no visible effect. I want each order for a subscribed code to raise Received with refreshed values, Unsubscribe to stop that, and Received handlers added or removed with += and -= to be honoured. Code written against the fake can then exercise real-time updates the way the real service delivers them.

Today the fake raises Received once when Subscribe is called and then does nothing more. The existing test shows this: with one subscription and one asynchronous CpTd0314 cancel request on A000010, it expects 11, meaning 1 from subscribing plus 10 from the request's own handler. The cancel for the same code does not touch the subscription. Unsubscribe is probably a no-op. I also doubt that removing a Received handler actually detaches it, because nothing has tested that yet.

My plan is to have the order objects (CpTd0311 block requests and CpTd0314 requests, and probably any order path that sets a code) notify every live subscription whose input code matches. Each subscription should refresh its header values before raising Received, so a handler can read GetHeaderValue(1) as "Alpha Electronics". Unsubscribe should drop the subscription from that set. This is better than having Subscribe poll or re-fire, because orders are what should drive updates. The test needs to pin down several things. The cancel adds exactly one notification, giving 12. After -= on the first handler, only the new handler runs, and it sees refreshed values, giving 112. After Unsubscribe, a further order adds nothing. The demo program should also show an order updating the subscription and a later order after unsubscribing.